The client factory hardcodes the select and update page paths as string literals, so they can drift from the rest of the code that knows these endpoints. The paths should come from one shared definition, and the client URLs it builds must stay exactly as they are now.

Today GetXmlClient builds two URLs by joining UrlServer with the literals "/tool/Select.aspx" and "/tool/Update.aspx" through CPath.Combine with '/' as the separator. It then passes them to a new CXmlClient with DbName and IsGet. I want the paths to come from Const, next to DbNameWeb, as Const.UrlSelect and Const.UrlUpdate, rather than kept as literals here. I need to check that those members exist and hold the same values, leading slash included. The comment says a server URL with or without a trailing slash gives one URL, and that should still hold as long as the values match.

While I'm here I'll return the new CXmlClient directly and pass false inline in the one-argument overload, since those temporaries add nothing. The behaviour stays the same: that overload still uses DbNameWeb and IsGet false. A test should fix the resulting select and update URLs for a server URL with and without a trailing slash. It should also check that the one-argument overload uses DbNameWeb with IsGet false.